The quest-entry helper in the shared game test base accepts an optional callback to adjust game data after the test data is applied. Nothing seems to need it any more. It should go, so that quest setup runs only through the test data, a dungeon and a tutorial step. That keeps the helper smaller and its docs accurate.

Right now EnterQuest starts the player, waits a second, and applies the TestData if one is given. It then calls setUp with GameData.Instance if a callback was passed, sets tutorialStep when it is above zero, and loads the quest scene. The callback can reach more of GameData than what TestData already covers. The new QuestTests call EnterQuest either with no arguments or with a TestData such as Strong, and never pass a callback. So I am removing the setUp parameter and its call, and rewording the doc comment to say the data is set up with the test data only.

I am not keeping the parameter with a null default. A hook that nothing uses only invites drift. Any other caller that still passes setUp will stop compiling, so I still need to search the test project for uses and move each one into TestData or into code after EnterQuest. The order of the remaining steps stays the same. Tests should pin down that the tutorial step and the test data still take effect.